The shop, mail and statistics code treat a thing as a resource. They need to know what kind of resource it is, its size and drop rarity, its price in crafts and in dublons, its picture id and its group quantity. The thing model has none of these today, so that code cannot build. The model should expose them.

The thing model under Things.Models already carries Cost, Icon, Amount, SmallIcon and Use. It offers a check for whether the thing works as a hammer when building, and a GetSmall accessor. It has no resource type, size, drop rate or named prices, and the callers in the shop and statistics code expect these. I plan to add plain fields for TypeResource (from Statistics), Size and DropRate, using the small enums TypeSize (S, M, L) and TypeDropRate (Default, Rare) defined alongside it.

I will not add new stored data for the prices and quantity. Instead I read them from what the model already has. PriceInCraft and PriceInDublons both return Cost, and Quantity returns Amount. That way saved or configured values stay the single source and nothing drifts. GetImageId takes a uid and returns Icon when it is set, falling back to the uid when Icon is null. This null case is the one worth a test. Other tests should check that both prices equal Cost and that the enums default to S and Default.